The footfall service that builds rows over the 30-day window reads each camera's ID into a 32-bit integer, even though branch IDs are already handled as 64-bit values. Camera IDs need to be carried at their full width, so that a large ID is neither truncated nor rejected and the generated rows point at the right camera.

Inside the loop, the code reads `ffCameraGroup.ElementAt(ctrBranch).ID` into `int camId`. In the same loop, `BranchId` goes into a `long`. If the camera `ID` is, or is becoming, a `long`, the `int` local either fails to compile or would need a cast. A cast such as `(int)` is what the code nudges toward, but it would silently wrap any ID above `int.MaxValue` and attach rows to the wrong camera. So I am widening the local to `long` to match the source property and the branch handling.

Wherever `camId` flows afterwards (row construction, lookups, comparisons) still needs a look, to make sure nothing narrows it back to `int`. While I am here, I am renaming the opaque query variable `result4` to `firstCamera`. That name says what the query yields: the first camera per `BranchId`, ordered by `CameraName`. The rename changes no behaviour.

A test should feed a camera whose ID exceeds `int.MaxValue` and check that the produced rows carry that exact ID. It should also confirm that the row count and the rewind behaviour stay unchanged.